The remote inventory report is wrong on some machines. When the only credential layout that works combines the computer-name prefix with the bare "ntlmdomain:" domain, the report still connects with the plain user and domain, so the later queries fail. A local account whose LastLogon value is empty crashes the last-login section. The BitLocker encryption status comes from the machine running the tool, not from the remote host. Each report should reflect the target machine and the layout that actually connected, and an empty last-logon value should not break the report.

validateWMIConnection tries four credential layouts and returns a label for the first one that connects. returnWMI_InfoRemoteMethod then rebuilds the user and domain from that label. It only recognises "AddComputerName", which prefixes wmiHostName and a backslash to the user, and "RemoveDomainName", which sets the domain to "ntlmdomain:" alone. Any other label falls through to the default layout. The remaining label is probably "AddComputerNameRemoveDomain", and it needs both adjustments. I will make both conditions also match that label rather than add a separate branch, so each piece of the layout is set in one place. I will also reword the summary comment so it no longer claims that only two labels get special handling. I still need to confirm that validateWMIConnection returns exactly this string.

The last-login loop calls ToString on moLast["LastLogon"]. For accounts that have never logged on, that property can be null, which throws. Convert.ToString returns an empty string for null, so formatLastLoginDate receives "". I need to check that formatLastLoginDate handles an empty input without throwing.

The encryption scope is hard-coded to the local machine, so each remote drive letter is matched against local volumes. I will point it at wmiHost and pass wmiConnection, which is probably the ConnectionOptions built from the chosen login, so the same credentials apply. The call already sits inside a try, and an unmatched volume already leaves statusOut empty. Remote access to that namespace may still be refused, and that case should stay non-fatal.

In a related file, the administrator check uses IndexOf(name) > 0, which matches partial names. It needs to match a whole "| name;" entry instead.

Tests should pin down four things. The combined label should produce host\user with "ntlmdomain:". A null LastLogon should produce an empty LastLogin element. The encryption query should target the remote host. A user whose name is a substring of an administrator's name should not be flagged as an administrator.